The reports summary endpoint in ReportsController counts install outcomes against an install-status enum, InstallDeploymentStatus, whose names (Pending, Failed) no longer agree with the one the rest of the app uses. Other report queries and the approval service now write and read InstallStatus values such as PendingInstall, Installing, Installed and InstallFailed. The summary should count from the same set of status values, so its pending, installing, installed and failed figures, including the completed-request breakdowns, match what the portal actually records. The file also carries a number of unused imports that should go.

Today the summary action in ReportsController builds its install breakdown by comparing r.InstallStatus against InstallDeploymentStatus.Pending, Installing, Installed and Failed. The same comparisons feed the completed breakdowns: CompletedInstalled, CompletedDeploying (pending or installing) and CompletedInstallFailed. Elsewhere the codebase is settling on a single InstallStatus enum. The approval service sets PendingInstall and InstallFailed, the trending report partial compares against InstallStatus.PendingInstall, Installing, Installed and InstallFailed, and the status-count partial compares against Installing, Installed and InstallFailed. Left alone, this file would be the one place still counting against the old type. That probably stops it compiling once AppRequest.InstallStatus is typed as InstallStatus, and at best it lets the summary disagree with the other reports.

My fix is to move every comparison in the summary onto InstallStatus, mapping Pending to PendingInstall and Failed to InstallFailed and keeping Installing and Installed. I could write an adapter between the two enums, but that would keep two sources of truth for one column, so I'm not doing it. The ApprovalStatus.Completed checks and the CompletedDate window stay as they are. CompletedDeploying still means PendingInstall or Installing. At the same time I'll drop the imports that are no longer needed: the Azure.ResourceManager namespaces, Core.DTOs, Core.Enums and API.Services. If InstallStatus or any DTO is only reachable through Core.Enums or Core.DTOs, the build will tell me, so I need to check that before removing those two.

One edge case is InstallStatus.NotStarted, which the status-count partial counts. The summary has no bucket for it and still won't, so not-started requests fall outside all four install counts. That matches how the summary behaves now. Persisted values are another concern. If the column is stored as an integer or a string, the rename or reordering of members could change how existing rows read back. The enum's declaration and any EF value conversion still need checking.

A test should seed requests with each InstallStatus value, including NotStarted, and some with ApprovalStatus.Completed. It should then assert that PendingInstall, Installing, Installed and InstallFailed each count only their own value. It should also check that CompletedDeploying includes both PendingInstall and Installing but only for completed requests.